Some EMF records with embedded bitmaps render wrong or not at all. Top-down bitmaps whose header leaves the image size at zero end up with a negative computed size. Palette-based DIBs whose pixels start after some padding are read with the padding in the wrong place, so the colours and pixels come out shifted. Packed DIBs that carry a colour table get a pixel offset pointing into the palette. All of these should decode correctly, with the right colours and pixel data, whether the bitmap is bottom-up or top-down and whether or not it has a colour table or padding.

When the header's biSizeImage is zero, the reader computes it as the 4-byte-aligned row stride multiplied by biHeight. A top-down DIB stores a negative biHeight, so the product is negative. Every later calculation that depends on biSizeImage then goes wrong: how many pixel bytes to read, how far BytesRead advances, and how large the BMP buffer should be. The height's sign only encodes row order, so the size should use its magnitude, Math.Abs(biHeight). I'll also correct the comment so it says the height is taken unsigned.

The palette path has a different problem. When biClrUsed is nonzero and the palette ends before offbits, the code reads and discards the gap bytes immediately after the header. Then it calls GetImage with a ColorSize of 0. The gap, however, sits after the palette and before the pixels. Skipping it up front throws away the first palette entries and makes everything after them misaligned. The existing comment describes what was intended, but the code does not do it. My fix is to compute n the same way as now, skip nothing at that point, and pass n to GetImage as ColorSize. I still need to confirm that GetImage reads the palette, then ColorSize extra bytes, then the pixels, in that order. BytesRead must then include n, or the caller's position tracking will be off by the padding.

If the gap bytes are kept, the buffer GetImage hands to the BMP builder now holds palette, then gap, then pixels. The builder currently sizes the file as header plus biSize plus palette plus biSizeImage, and sets OffBits right after the palette. With a gap present, that puts OffBits on padding and fails the existing length guard. I could strip the gap from the data instead. Keeping it and moving OffBits forward is simpler and preserves the bytes exactly as read. So I'll derive gapSize as however many bytes the data holds beyond palette plus image, clamped at zero. I'll add it to bufferLength, sizeOfBmi and OffBits. The existing overflow check and the datas-length check stay as they are and now compare against the larger layout.

The packed-DIB builder sets OffBits to the file header plus biSize, on the assumption that no colour table follows. For paletted packed DIBs, that points at the palette. I'll add a small helper that reads the colour-table length straight from the header bytes. For a BITMAPCOREHEADER (biSize equal to the core size), the bit count is at offset 10 and the table holds 2^bits three-byte entries when bits are 1–8. For an info-style header of at least 36 bytes, the bit count is at offset 14 and biClrUsed at offset 32. A zero biClrUsed with 1–8 bits defaults to 2^bits, and each entry is four bytes. Anything else returns 0, so non-paletted images keep today's offset. The bounds checks on datas.Length cover truncated buffers.

Some edge cases need attention. A gap can only be negative if the data is shorter than palette plus image, and the clamp handles that, while the existing guard, which only rejects data longer than the layout, lets it through. A biClrUsed that is nonzero on a 24-bit image still adds its table length, which matches how such files are laid out.

Tests should cover the following. A top-down 24-bit DIB with biSizeImage zero should produce a positive size equal to the stride times the absolute height. A paletted bitmap with padding before offbits should decode with the correct first palette colour and the correct pixels, and BytesRead should advance by palette plus padding plus image. A packed 8-bit info DIB with biClrUsed zero, and a packed 4-bit core DIB, should both decode to the expected pixels. A 24-bit packed DIB should keep its current offset.